The Japan predicted-values provider still uses the old separate gender enumeration in its male/female branches. It also passes the base class an optional flag by a name that is being retired. The patient's gender is meant to be described by a single code type with spelled-out Male and Female members, and the base predicted class's constructor option is changing too. Japan, like the other providers, needs to follow both, so the project builds against one gender model. All Japan reference formulas and age bands must give exactly the same predicted values as today.

Right now every parameter method in the Japan provider switches on Patient.Gender and branches on Enumerators.Gender.Male and Enumerators.Gender.Female. Inside each branch there are age bands, such as PatientAge <= 18, <= 11, <= 10, <= 99, or the 19–99 pattern, each with its own regression. Some methods, IC and MVV, simply delegate both genders to SecondaryPredictedProvider. The constructor forwards to BasePredicted with isWeightGainRequired: true.

The problem is that the project is settling on GenderCode as the only gender type. Its members are now Male and Female rather than short M and F. The communication code that packs the patient's sex into a byte, 'M' or 'F', is already moving to GenderCode.Male and GenderCode.Female. The Barcellona_Zapletal provider compares against (int)GenderCode.Male and (int)GenderCode.Female. If Patient.Gender is a GenderCode, case labels from Enumerators.Gender no longer match its type. Japan is probably one of several providers that still refer to the old enum and must move with the rest.

The fix I want is a straight rename of the case labels to GenderCode.Male and GenderCode.Female. I am not copying Barcellona_Zapletal's integer-cast style. Japan switches on the enum directly, which keeps the compiler checking the labels, and casting to int would only hide a future mismatch. I also do not want to touch any coefficient, rounding call or age bound. These formulas carry "ok" markers, and the goal is the same predicted numbers with a different type name.

The constructor needs attention because the base constructor's optional parameter is changing. Barcellona_Zapletal moves from showLln: true to shouldInitializeErsKnudson: true, and Japan has to pass shouldInitializeErsKnudson: true in place of isWeightGainRequired: true. Judging by its name, the new flag controls whether the base sets up an ERS/Knudson reference. I still need to check in BasePredicted exactly what it turns on, and whether the behaviour that isWeightGainRequired triggered is still reached some other way. Otherwise, swapping one named argument for another could quietly change what Japan gets at construction time.

On edge cases: the switches list only Male and Female. Any other GenderCode value falls through every method without setting PredictedValue, which is the same as today's behaviour for anything outside the two enum members. The ELA-style computation near the end uses PatientAge >= 25 for both genders and sets MeasuredValue rather than PredictedValue. It changes only in its labels. Beyond Japan, every other provider, and anything else that still names Enumerators.Gender or GenderCode.M/F, probably needs the same treatment. Once nothing references the old enumeration, it can go. I also need to check that any persisted or transmitted numeric gender values keep their meaning under GenderCode, since the byte protocol writes characters, not ordinals.

A test should pin down that Japan produces the same PredictedValue for a male and a female patient at a few ages. It should straddle the band edges that appear in the methods, 10/11, 18/19 and 99, using fixed heights. It should also check that constructing the provider still initializes whatever the base flag controls. A round-trip test of the patient byte area, checking that 'M' maps to GenderCode.Male and back, would catch a broken mapping on the device side.